Two gameplay paths cannot be exercised in the test game setup. The first is a hired mechanic walking to a broken ride and repairing it. The second is building a depot that connects by transport path to the deliveries building. Staff prefabs lack the one-off animation a repair trigger plays, and utility building prefabs such as the depot have no footprint. The setup needs both so the repair and depot-route tests can run.

Right now, when GameAssets prepares a staff-like prefab, it gives it an Animator whose controller has the "Head Layer" and "One-Off Animations Layer" layers and nothing more. A mechanic's repair fires a trigger and probably waits for a named clip on the one-off layer to finish. With no state to move into, that wait likely never ends. So I'll add a "RepairingAttraction" state on the one-off layer with a 2-second length, and a transition from "TriggerRepairAttraction" into it. That matches the names the game uses. It stays a small, non-looping clip instead of a general animation system.

Utility buildings are the second gap. Flat rides with a zero xSize already get a model through FlatRideModel, but a UtilityBuilding such as Depot still has xSize 0, so it can't be placed. I'll give it a 3x5 footprint with the entrance at (1,4) in the front row. I'll set transportSystemConnectorLocalPosition by reflection because the field may not exist on every type. ParkEntrance is also a UtilityBuilding and has its own handling, so it must be skipped. The new tests should pin this down: the depot's entrance centre, the transport path joining, and a mechanic finishing a repair with ridesRepaired at 1.